The daily play streak and the weekly fan reset misbehave for players who are not on UTC. A session that ended yesterday can count as today, or the reverse, so consecutiveDatePlayed may fail to go up, go up twice, or reset for no reason. The Monday reset of fans per week can also fire hours early or late. The day and week limits should follow the player's local midnight and local Monday, compared correctly with the stored session end time. The startup path and the analytics path need to agree, or players will see inconsistent streaks and weekly totals.

In the streak check, sessionEndTime is a UTC second count. The start of today is built from DateTime.Today, which is local midnight, minus the Unix zero date, so totalSinceTodayStart is offset by the local UTC offset. The existing comment already admits this. The same happens to totalSinceStartOfYesterday, which is computed the same way from DateTime.Today, minus one day. The comparison "totalSinceTodayStart.TotalSeconds > sessionEndTime" therefore puts the day boundary at local midnight's wall-clock value read as UTC. Depending on the sign of the offset, that lands hours before or after the real boundary. The Monday calculation behind m_lastMondayTimeSecond has the same fault: dt is a local date subtracted straight from the Unix zero.

The fix is to turn each local boundary into UTC before subtracting, so both sides of every comparison are UTC seconds. That is better than storing sessionEndTime in local time, which would shift values already saved and break when the player changes time zone. I add a separate totalSinceTodayStartUtc and base yesterday on it, but I keep the local totalSinceTodayStart. That value feeds TodayStartTime, and the intent is to keep it as the local count AnalyticsManager uses. I still need to check where AnalyticsManager actually writes TodayStartTime, because its today and yesterday values are becoming UTC. AnalyticsManager repeats the same today, yesterday and Monday logic and also sets BootstrapScript.m_lastMondayTimeSecond, so it must get the same conversion or the two paths will disagree.

On edge cases, ToUniversalTime on a DateTime with Kind Local or Unspecified treats it as local, which is right for DateTime.Today and probably for dt. On a daylight saving day, "minus one day" for yesterday can be off by an hour, which is worth noting. Tests should pin a non-UTC zone on each side of zero, such as UTC+9 and UTC-5, with sessions ending just before and just after local midnight and local Monday midnight. They should check that the streak increments or resets once, and that the weekly fan reset fires exactly at the local boundary.